When a channel's site does not answer, the restored guide data for that channel brings back every old show, including days from before today that fall outside the channel group's keeppastdays setting. Shows older than the kept past days should not come back for a failed channel either, so that the guide stays trimmed consistently.

For a failed channel, the restore path works out a cutoff date string called past, in yyyyMMdd form: today minus the KeepPastDays of the channel's group. The comment there says shows of those past days stay. Nothing, though, drops the older programmes of that channel from the loaded guide before they are put back, so yesterday's shows return even with no keeppastdays set. I will remove, from the loaded document, each programme whose start date (the first eight characters of @start) is below past and whose channel attribute equals chan.XmltvId. I iterate over an Isolator copy of the node list so that removing nodes does not disturb the walk. I compare the channel attribute in C# rather than in XPath, because the code nearby already has to handle xmltv ids that contain quotes.

The test that restores StubOne with site_id "gone" should now expect the old titles minus the 'Yesterday' show, since no keeppastdays is configured. It should still check that "Existing guide data restored!" appears in the log.